The standard XML export of a unit work (convertXML_WHN14, XmlType 2) gets three things wrong. The fees that the standard knows by code, 规费 (GFZ) and 教育工会经费 (JYGHJF), should appear as GF and JYGHF on every bill item and every quota item. A unit work whose first bill item is of chapter 0108 should be exported with category (ZYLB) 1. A quota that lists the same resource on two rows should show one summed line in each export. Exporting must leave the task's own rows untouched, so that a repeated export gives the same file.

The export walks the open floor's unit works, bill items and quota items and writes DWGCBJ, QDXM, XHLBZXM and GLJMX elements. I still need to read how it finds the fee values for GF and JYGHF. Probably it matches the fee table's rows by name or by position rather than by the standard's ProgramerName codes, so a fee table that carries GFZ and JYGHJF under its own item IDs gives nothing or the wrong column. The category attribute ZYLB probably comes only from the speciality text. It should also follow the chapter of the first bill item, so that an sWBSID beginning 0108 yields 1. For the resource lines, I suspect duplicates are either written twice or merged in place on the task's ReTasks list. An in-place merge would change the model and make a second export differ from the first.

I want the fee lookup keyed on the ProgramerName codes, because those are what the standard names. The sample's rows use the Modulus 1 and 2, so JYGHF must come out at exactly twice GF on each item: 7 and 14, 27.5 and 55, 9.9 and 19.8 on the bill items. The quota items must show their own values, not copies of their bill's values. Both fee rows have IsStat 0 and IsTol 0, so the export must not skip a fee just because it is not a statistics or total row.

For duplicate resources, I will sum them into a separate collection while writing, keyed by resource code. I will not collapse the task's list, since users edit those rows one by one. The summed amount for C0001 on quota 5-2 should be 0.5, from rows of 0.4 and 0.1. The other lines, 00001, C0002 and J0001, should keep their order and amounts.

The test builds the sample with speciality 建筑 on part Ba, B3's code set to 010801001001, the two coded fee rows, and a second C0001 row on T4. It then exports twice to separate files and checks the same values both times: ZYLB 1, GF and JYGHF on QDXM and XHLBZXM, and the BH/HL pairs of 5-2's GLJMX. After both runs it checks that T4's C0001 rows are still 0.4 and 0.1. Running the export twice is what catches a merge that alters the model.